The import's key lookup cache is used from several threads at once, but it reads its dictionaries without holding the locks that guard writes. A Dictionary that is read while another thread writes to it can give wrong results or throw, so concurrent imports may fail or map keys incorrectly. Lookups and first-time table loading need to behave correctly under concurrent use.

Right now the per-column dictionary returned by GetKeyHashtable is read with TryGetValue without any lock, while the write of the queried result takes lock(dictionary). GetKeyHashtable does the same thing one level up. It checks _keys without a lock as a fast path, then takes lock(_keys) and checks again before loading. That double-checked pattern is only sound for collections built for concurrent reads. A plain Dictionary makes no promise about reads that overlap a write, and a resize in progress can corrupt what a reader sees. The existing comment even says that the TryGetValue reads while other threads may be writing.

The smallest correct fix is to take the same lock for reads that the writes already use. I'll wrap the TryGetValue on the value dictionary in lock(dictionary), keep the found flag and num in locals, and leave the database query outside the lock so it doesn't serialize slow calls. Then I'll drop the unlocked fast path in GetKeyHashtable so the check and the load both happen under lock(_keys). Switching to ConcurrentDictionary is another option, but it would change the field types and probably other code that uses them. A test should run many parallel lookups of new keys and check that none of them throw and every cached value matches the database.